The impact engine's analysis code is littered with casts that convert values to the type they already have. Examples are `(double)` wrapped around expressions that are already double, and `(int)` on `.Value` of what is probably already an `int?`. The same clutter shows up in the other engine and manager classes. It makes the curve-fitting and repair/replace arithmetic harder to read, and it hides the casts that do matter, such as the narrowing ones. I want these redundant conversions gone across the in-memory engine, with every computed CI, ASL, RSL, cost and funds value staying exactly the same.

In this class, `GetComputedCI` passes the section's `A`, `Alpha`, `Beta` and `YearBuilt` to `CI_CurveFitting.ComputeCI`. It unwraps each nullable with `.Value` and then casts the result to `double` or `int` again. The repair path computes `dRepair_F_Constant`, `Repair_IrAdjFactor` and `oRepair.ASL` with `(double)` around arithmetic that already yields a double. The replace path does the same for `oReplace.ASL` and for the argument to `Cost_Manager.RoundToNearest`. None of these casts change the value. They only add noise, which makes it harder to spot the conversions that carry meaning.

Each removal has to be checked for whether it is an identity conversion. `Section.A.Value`, `Alpha.Value` and `Beta.Value` on what are presumably `double?` properties already give a `double`. `YearBuilt.Value` presumably gives an `int`. `DesignLife` and `ReplaceCost` appear to be doubles already. I should confirm those declared types, and confirm the parameter types of `ComputeCI`, `ComputeSectionAge` and `RoundToNearest`. If any of them turns out to be `short?` or `float`, dropping the cast could select a different overload or change precision.

`dRepair_F_Constant` needs the most care. The cast wraps `FY_Age / oSectInfo.DesignLife`, so it applies after the division. If `DesignLife` is a double, the division is already floating point. If it were an int, the division would already be integer division inside the cast. Either way the value is the same, so removing the cast doesn't alter behaviour. It also doesn't fix anything, and I won't pretend it does.

Some casts do real work and I keep them. `(int)oSectInfo.Section.YearBuilt` in the `FY_Age` line converts a nullable without `.Value`. `(double)this.oSectInfo.Section.A` does the same in the repair setup. `(short)oSectInfo.TerminalCI` passed to the curve-fitting calls is probably a narrowing conversion. The outer `(int)` on the result of `ComputeCI` truncates a double, so it stays as well.

The same pass runs through the sibling files in the engine, and there the pattern goes beyond numerics. `WeightOverall.Value` is passed to `RefreshOverallWeights` without a cast. Plain double locals like `dEvalPct`, `dInitPct`, `dQuantity` and `dCostMultiplier` lose their `(double)`. A `(Guid)` on `oActivity.ID` goes away. Interface upcasts to `IHavePerformanceRecords` and `IHaveCostModifiers` go away, since the objects already implement those interfaces implicitly. `(double?)` on literal and double assignments goes away, and a doubled `(float)(float)` collapses to a single cast. I'll review each of these the same way: is it an identity or an implicit widening conversion, and could the overload picked at the call site change?

Testing should show that nothing moved. Most of the safety comes from the build: if a conversion wasn't implicit, the code won't compile. Beyond that, a regression run over a representative set of sections should compare results before and after. The values to compare are the computed CI for a given date, the repair ASL, RSL, funds generated and work cost (including the `dCost == -1` branch and the minimum-cost clamp), and the replace ASL and rounded work cost. They should match exactly. A case where `FY_Age` is smaller than `DesignLife` is worth including, since it shows whether the repair factor comes from integer or floating division, and that outcome should be unchanged.